Rank checks on keywords currently store nothing, so the result of a rank query is lost. The duplicate-keyword filter also relies on tuple IN grouping queries. Those queries cannot tell the kept keyword from the optional ones or from excluded ones.

The keyword record needs to hold both the duplicate-group markers and the latest rank result: the rank, the region and the time. That way both features can read and persist them.

Today the keyword entity carries match type, tag and mobile status among its fields. The entity has no field for repeat grouping and none for rank. Because of that, `_EditRank` returns early for `EQueryType.Rank`. The repeat-keyword filter in `GetFilterWhere_RepeatKey` has to regroup by Word/MatchType/PlanUUID on every query, and it has no way to skip optional or excluded keywords.

I'm adding four nullable-ish repeat fields. `KeywordGroupSN` goes on every word in a group, and `KeywordGroup` goes only on the kept word. `OptionKeyword` holds the kept word's UUID, and `ExcludeKeyId` holds the optional word's own platform ID. The rank fields are `TargetRank`, `RankRegion` and a nullable `RankTime`. Precomputing the marks in `BKeyword.UpdateRepeat` is simpler than grouping in SQL. `ExcludeKeyId` stays null for words that were never uploaded. The table columns probably also need adding in the schema. Tests should check that a rank query fills `TargetRank`, `RankRegion` and `RankTime` and leaves the prices alone.